In InjectionApplyScript, the loop that moves the Feet sprites onto the "Ui" sorting layer uses the throwaway counter name `bla`. That looks careless and makes the loop slower to read. Give it a conventional index name, with no change in behaviour.

Right now the method activates `toActivate`, starts its blink animation through `BlinkAnimation.instance`, and then loops over `Feet`. For each element it sets the SpriteRenderer's `sortingLayerName` to "Ui" and its `sortingOrder` to 10 plus the index, so each foot draws above the one before it. The logic is fine. The only problem is that the counter is called `bla`, a placeholder name that says nothing and makes a reviewer stop to check whether it means something.

I'll rename it to `i`, the usual name for a simple array index. The bounds stay `0` to `Feet.Length` exclusive, and the order formula stays `10 + index`, so every renderer gets exactly the same layer and order as before. The counter is scoped to the loop, so nothing outside it needs to change. I considered caching the `GetComponent` result, but that is a separate change and I'm keeping this one a pure rename. No test is needed beyond confirming the sorting orders still come out as 10, 11, 12 and so on.